In the code that prints the Mehrkostenquittung, the print layout picked in cbDruckLayout is held in a local variable with the generic name `item`. That one variable feeds the window text, stamp location, header and footer text, logos, positions and page margins, so the vague name makes the method harder to read and review than it needs to be. This is part of a wider cleanup of unclear local names in these forms. The variable should get a name that says it holds the form's text and layout settings. Printing must behave exactly as before.

The method casts the entry of cbDruckLayout.Properties.Items at cbDruckLayout.SelectedIndex to FormularTexte and keeps it in a local called `item`. From there it copies almost everything the report needs: Brieffenstertext, OrtsangabeStempel for the stamp line when cbStempelDruck is at index 1, the RTF for ZusatztextQuittungen, Kopftext and Fusstext, the optional Kopflogo and Fusslogo images, and all the layout numbers. Those numbers are multiplied by ten and passed through Convert.ToInt32 for positions, sizes and margins. The same object also goes to getPrinterName. So one local drives the whole report layout, yet its name says nothing about what it is.

Nothing is broken. The problem is readability. In a long block of `item.KopftextTop`, `item.FusslogoWidth` and `item.PageBottomMargin`, a reader has to scroll back to the cast to learn what `item` holds. Other forms in the same cleanup are getting meaningful names in place of placeholders such as `flag` and `num1` through `num7`, and this method should follow suit. I am naming the local `formularTexte` after its type, which is the plainest description of a settings object that has only one instance in scope.

I am keeping this to a pure rename. I could merge the null declaration and the following assignment into one statement, switch to `var`, or pull the layout-copying block into a helper that takes the report and the settings. Each of those is reasonable, but each mixes a structural change into what should be a change a reviewer can check at a glance. Keeping the two-line declaration and every expression's shape the same means each touched line differs only in the identifier. That makes the review easy to verify and any later restructuring a separate, deliberate step. The comments about the factor of ten, the margin bands versus Margins, and the logo fallback stay as they are, because they describe behavior the rename does not touch.

Every use has to follow, or the build fails. That covers the Brieffenstertext assignment, the stamp case that builds FussOrtDatum from OrtsangabeStempel, all the RTF and geometry assignments, the two null checks on the logo byte arrays and their ConvertByteArrayToImage calls, the four margin assignments, and the argument to getPrinterName inside the try block. Before renaming I need to check that nothing named `formularTexte` already exists in that scope, such as a field or a local in an enclosing block. Otherwise the new local could shadow a field, or two locals could clash. A field would compile silently and change which object some code reads. A clashing local would simply fail to compile.

There are no new edge cases, because the rename does not change control flow, conversions or exception handling. The cast, the multiplications, the logo null checks and the try/catch around getPrinterName all behave as they do now. The only real risk is a missed reference, and the compiler catches that.

For tests, I want one that builds the report from a known FormularTexte and checks the results. Brieffenstertext and the RTF fields should be copied through unchanged. A layout value such as a KopftextTop of 12.5 should become 125 on the report. A null Kopflogo should leave the report's existing image in place. With cbStempelDruck at index 1, FussOrtDatum should start with OrtsangabeStempel. Running that test before and after the rename confirms the rename changed nothing.